The scheduler code uses several different names for the same schedule types across files, so one kind of entry is called different things in different places. The names should be unified so every scheduler screen refers to each type the same way.

In this edit control, the schedule-type switch has a case for `Appointment.ScheduleTypes.Blocking`. That case turns off `_buttonFindApptSlot` and the provider finder, but keeps the appointment type editable under the Blocking context. Later, `SetConfirmationCallControlVisibility(true)` runs only when the type equals `Appointment.ScheduleTypes.Appointment`. Other files use `Block`, `Booked`, `MiscellaneousTime`, `Open` and `Group` for what are probably the same values, so the type has no single vocabulary. I am settling on `PatientVisit`, `Event`, `BlockingEvent` and `GroupVisit`. In this file that means pointing both references at the new names. I am not adding aliases, because aliases would keep the confusion alive.

Behaviour must stay the same. Blocking entries still disable the slot finder and the provider finder. Confirmation call controls still come back only for ordinary patient visits. The enum declaration and any code that persists or compares these values by name still need a look, since a missed reference will break the build or map values wrongly. One test should check that a blocking entry disables the slot button and the provider finder. Another should check that confirmation call controls become visible for a patient visit but not for events, blocking events or group visits.